The test project carries a number of small tests that mostly restate implementation details. In the series-formatting tests, one test restates the style-enum-to-Excel-constant tables entry by entry, and another pins the exact marker size and colour that marker formatting produces. These tests break whenever a mapping or size is tuned, even when nothing a user sees is wrong, and they add upkeep without protecting real behaviour. I want the series-formatting tests trimmed to the ones that check meaningful formatting outcomes, in line with a similar clean-up across the other test classes.

Right now the series-formatting test class has a test, StyleEnumsMapOntoExcelFormats, that calls SeriesFormatting.StripePattern, DashStyle and MarkerStyle with chosen enum values. It asserts the matching Office constant for each one, for example DenseStripes to the dark upward diagonal pattern and Rhombus to the diamond marker, or null for Empty. That is the lookup table written out a second time. MarkersTakeTheScenarioShapeOrAGivenColour calls FormatScenarioMarkers with a size argument of 1 and then asserts a MarkerSize of 2, a square marker and a red background. That fixes an internal sizing rule rather than a result a user would care about. Both tests probably fail on any deliberate tweak to those tables.

I'm deleting these two tests outright. The alternative would be to rewrite them more loosely, but a looser mapping test would prove little. The remaining tests in the class still cover the formatting outcomes that matter, such as an empty scenario drawn as a white column outlined in its fill colour, and the target line's style, weight and colour. The same pruning is going on in the other test classes. Small tests for settings defaults, chart-id parsing, custom properties, slide sizes and the comment gallery are being dropped there too, and using directives that are no longer needed are removed.

What still needs a look in this file is whether the deletions leave any using directive without a user. XlMarkerStyle, MsoPatternType and MsoLineDashStyle may have been referenced only by the removed tests. NewSeries, StyleHelpers and ColorTranslator are still used by the tests that stay, so they remain. No new test is needed. The remaining tests should still build and pass unchanged.